The ActionLogger keeps programs running after Main returns, because its writer thread never ends. Callers have to force an exit to get around this. It can also strand a message: one queued just as the writer goes idle sits unwritten until another message arrives. Two threads that touch Instance together for the first time can each build their own logger. Logging should exit cleanly and write every message promptly.

The writer thread runs WriteLog in a loop that never exits. Today it is started with IsBackground = false, so it holds the process open. The fix that matches the code is to make it a background thread. Adding a shutdown signal to a loop built to run forever would be the other route, and the background flag is much simpler. Callers that force an exit, such as a demo program, can then drop that workaround. The loop has a race. After draining, it calls _mre.Reset() outside m_Lock, so a producer that enqueues and Sets between the last Count check and the Reset loses its Set. I'll move the Reset under m_Lock and guard it with _que.Count == 0, so a fresh message keeps the event signalled. The Instance getter's lazy check is unlocked, so I'll wrap it in m_Lock as well. The lock's comment then changes to cover queue, creation, and reset.

The same pattern appears in the other ActionLogger variant, which needs the same three edits. A test should log many messages one at a time. Each message should be sent right after the previous one is appended, which catches the writer between its check and its reset. The test asserts each one is written within a timeout and that the appending thread is a background thread.